Cross-section results keep reporting that no prescriptive results exist, even when the section has been calculated. The lookup comes back empty, a debug line says the result has no associated PrCrossSection, and anything that relies on the prescriptive section quietly gets nothing. The lookup should find the prescriptive section whenever one is attached and still return false when the cross-section is missing. The file's import list has also built up references it no longer uses and should be tidied.

The result check asks `CrossSection?.GetAnalysisObject(MEnumAnalysisObjectType.PrescriptiveResults)` and casts the answer to `PrCrossSection`. If that is null, it logs "CrossectionResult have no assosiated PrCrossSection" and returns false. My reading is that the `PrCrossSection` is registered under the `PrescriptiveCalc` kind, not `PrescriptiveResults`, which would explain why the cast almost never succeeds. I'll check that against where the object gets attached before relying on it. The fix I want is to ask for `PrescriptiveCalc` at this call site. I could instead register the section under both kinds, but that would hide which key is the real one and risk two entries drifting apart. The null-conditional stays, so a null `CrossSection` still ends in the same false path. I should also look for other places that read `PrescriptiveResults` expecting a `PrCrossSection`; they probably have the same fault.

While I'm in the file I'll drop the imports it doesn't use: the Actipro collections, the message handler, the service factory, the DataModel namespace, Properties and Scantlings. `ResultsStorageService` seems to be used as a type here rather than as a namespace, so I'll bring it in with `using static`. It needs a build to confirm nothing still depends on the removed imports. A test should attach a prescriptive section to a cross-section and assert the check returns true. It should also assert false for a null cross-section and for one with no prescriptive object attached.